When a product's attributes are loaded in an order that differs from the store's configured attribute order, the values end up in the wrong positions. Some are overwritten, some are duplicated, and some are dropped. Each value should land in the position given by its attribute's store order. Otherwise the product is matched or shown with the wrong attribute combination.

In the attribute-loading code, av1, av2 and av3 hold values that belong to AttT1, AttT2 and a third attribute. The code then tries to reorder them according to Attribute_StoreProductAttributeOrder. Several branches do the wrong permutation. In the two-value case where AttT1 has order 3 and AttT2 has order 2, the code moves av2 into slot 3 and clears slot 2. It should move av1 into slot 3 and clear slot 1, because AttT2 is already in its own place. In the three-value case, orders 2 and 3 imply the third attribute has order 1. That calls for a rotation that brings av3 to the front, but the temporary is taken from av2, so av1 and av3 both end up holding av2's value. For orders 3 and 2, the code assigns av2 twice and never touches slot 1 or slot 3, when it should swap av1 and av3. For orders 3 and 1, it swaps 1 and 3 when it needs a left rotation: av2, then av3, then av1.

I am keeping the existing branch structure and only correcting each permutation. I derive each one from "the value of the attribute with order k goes to slot k". A test should cover every order combination, with two values and with three, using distinct values. It should check that each value lands in the right slot and that none is duplicated or lost.